Cloning a report does not reproduce its fields faithfully. A formula field that uses the same child twice, for example several operator-only rows, loses rows, and a report field already cloned as a child of another field can be handled again. Each copy should match its source exactly.

Today the report loop calls ProcessCloneField for every report field. Each call gets the shared fieldReferences but a fresh typeZeroSolved. If a report field was already cloned as a row or member of an earlier field, it is processed a second time. The guard in CloneField stops a second new field row. But with an empty typeZeroSolved, the value rows of a type 0 field would probably be written again. For id 0, the second pass also hits references.Add on a duplicate key. So I skip report fields whose id is already in fieldReferences. That matches how children are treated and avoids threading one typeZeroSolved across the whole report.

The same cause shows up inside CloneField. typeZeroSolved records child field ids, so a formula that uses the same child at two positions writes only the first row. I key it by the row index i instead. I also handle id 0 before GetFieldWithDetails, since nothing needs to be fetched for it. Callers check references first, so it is added once. Tests should cover a formula with repeated children or repeated 0 rows, and a report that lists a field which is also a child of another report field. They should check the exact count and order of rows.